Several UI tests each repeat the same steps to open a Z from the main till summary: find the Z's row in the list grid, double-click it, and take the form from the selected tab. This duplication should live in one shared test helper so tests stay short and consistent.

Today the Session test helper class offers Find and DoubleClick, but each test that needs a Z open builds it by hand. It finds the GRDList grid on FKasaIcmal and picks the first row whose ZNO cell equals the wanted number. After DoubleClick on that row it casts the first control of tabC's selected tab to FKasaHesap. One test wraps this in OpenZ1 and another inlines it for Z 7. I'll add a public static OpenZ(main, zNo) next to DoubleClick, reusing Find and DoubleClick, and point both callers at it. OpenZ1 becomes a one-line forwarder.

Two edge cases behave as before. If no row matches, First throws. Comparing a boxed value with an int through Equals needs the ZNO cell to hold an int, as the existing code already assumes. The helper doesn't change what the tests check. They should still pass unchanged, with Z 1 and Z 7 opening through the shared path.